The method that reads the keep/clear range settings from this dialog into objFAS is hard to follow. It uses three locals named num, num2 and num3. One holds the 65535 "no range" default, one holds the last operand of a range and one holds the first. Which is which is not obvious, and the order of the numbers works against the reader. Anyone checking the swap logic or the inverted counter and data-register mapping has to keep translating in their head. Please give these locals meaningful names. Stored values and dialog behaviour must stay exactly the same.

The method walks five areas in turn: internal relays, internal relays from M10000, shift registers, counters and data registers. For each area it resets three ushort locals to 65535. Then it fills them from the selected radio button, and for a custom range it also reads the start and end text boxes. It writes the pair into the matching objFAS properties. In the code today, num holds the 65535 default, num3 receives the first operand and num2 the last. The order is backwards, so a line like "if (num3 > num2) Swap(ref num3, ref num2)" can only be read by remembering which number means what. The same trap appears at every objFAS assignment.

I'm going to rename the locals to what they mean: noRange for the 65535 sentinel, firstOperand for num3 and lastOperand for num2. This is a pure rename. Every assignment, comparison, swap and property write stays in the same place with the same operands. The start text box still goes to firstOperand and the end text box to lastOperand. The comparison is still strictly greater-than, so equal bounds are left alone and reversed bounds are swapped.

The code suggests a couple of bigger options. One is to pull the five nearly identical blocks into a helper that takes the radio buttons, text boxes, operand prefix, operand type and start offset. Another is to replace 65535 with ushort.MaxValue, or to drop noRange and assign the literal directly. I'm deliberately holding off on both. The blocks are not uniform. Counters and data registers invert the meaning: their Keep button stores 65535 and their Clear button stores the full range. The second relay block starts at 10000 and writes to the M10000/M17497 properties. Folding all of that into a helper is a behavioural refactor that deserves its own review. Keeping the resets to noRange as they are also keeps the structure easy to compare against the current method.

I need to be careful about edge cases. The reset before each area has to stay in place so a value from the previous area cannot leak into the next one; the existing comment says as much. The validation paths that return false partway through must still exit before any objFAS write for that area. Earlier areas may already be written by then, and I'm not changing that. The (ushort) narrowing of AllocationNumber stays where it is. I also have to make sure the new names don't collide with anything in scope. There is already a local tagName and a local tagFieldValidationErrorCode. I should check the part of the method above these blocks and any fields on the class to confirm that firstOperand, lastOperand and noRange are free.

Nothing outside this method should need to change, because the locals are private to it. The objFAS property names stay the same. It's still worth a quick search to confirm no partial method or generated designer code refers to these locals by name, which it shouldn't.

For testing, the goal is to confirm nothing changed in behaviour. For each area, a test should check four cases. Clear (or Keep for counters and data registers) should give 65535/65535. Keep (or Clear for counters and data registers) should give the start offset and the value from GetLastOperandNumberForKeepClear. A custom range entered in order should be stored as entered. A custom range entered reversed should be stored swapped. One more case should check that invalid input in the end box returns false. If a test can drive this dialog headlessly, comparing objFAS output before and after the rename over these inputs pins it down.